When every filter in the filter list is switched off and Apply is pressed, the family browser shows the whole library when it should show nothing. An empty filter selection should yield an empty result, so the list matches what the user has actually selected.

Today GetFiltered keeps every item for which path.All(f => f.IsMatch(item)) holds. All over an empty sequence is vacuously true, so a path with no filters lets every item through. That is why unticking the last filter (byKind.Use = false) and applying still fills the collection. Nothing is broken in the individual filters. The problem is only the empty-set semantics.

I want the least invasive fix. I will guard on path.Any() and return an empty List<T> when the path has no filters. Otherwise I keep the existing Where/All query unchanged, still materialised with ToList. I could instead handle the empty case in the view model before calling GetFiltered, but then every caller would have to remember it. Putting the rule here, and in the summary comment, keeps the contract in one place. The path is enumerated once more for Any(). It is probably a small in-memory sequence, though I should check what callers pass. The list test should turn off the remaining filter, execute ApplyCommand, and assert the next collection is empty.